In the ledger's "select accounts" picker, an agency's unsettled (on-account) bills should all be listed. If one bill's related order has no order-relation record, that bill has to appear like any other, showing its id and amount. It must not make the whole lookup fail. Today there is no test for this case. The picker view model is not exercised against a host that returns an unsettled bill together with an empty order-relation result. A regression where reading MainMark on a missing relation breaks the list would go unnoticed.

The test fixture already hosts a `CustomerHost` that implements many service contracts. It registers each one by interface type and service name in the `LocalHost` constructor. The unit-account contract, `IUnitAccountHost`, has search, aggregate and update operations, but it cannot list unsettled accounts. No contract stands behind the order-relation service either. To drive `GuaAccountVM` through its real service calls, I need both: `SelectUnitUnSettleAccountList` on the unit-account contract, and an order-relation contract named "IUOrderRelaService" exposing `SearchUOrderRela`. The view model probably calls that second operation to read MainMark for each bill's related order. Both names have to match what the client proxies expect, so I take them from the real service interfaces rather than inventing them.

The fake data should show the edge case directly. For agency M01 it returns a single unsettled bill with Id 9, Money 150m and RelatedOrderNo "O404". The order-relation search always comes back empty, so the related order has no relation record. I am extending the existing host class rather than building a separate host. The fixture's pattern is one class that implements every contract, with registration in one tuple list. Following that keeps `CustomerHost.Reset()` and the shared setup applying unchanged. Both replies are stateless, so there is nothing to add to the reset.

The new test constructs `GuaAccountVM("M01", 0)` inside a `LocalHost`. It asserts that `GuaAccountList` holds exactly one entry whose Id and Money are 9 and 150m. Using `Single()` pins the count, so the bill must be neither dropped nor duplicated. This should catch a view model that throws, or that skips the whole list, when the relation lookup returns nothing. If the view model calls further services while loading, they may need stubs too; I still need to check its constructor path for that.